The scene ids use location-specific names (GoBrigham, Cliff, LearningMuddyorn) and should move to generic ones (Town, Map, Training) so scene routing reads clearly. The training projectile spawner has to keep building and behaving the same after this rename.

Today `Spawn` flags a projectile as special by comparing `projData.Type` against the fully qualified `Training.ProjId.AppleMagic`. It then finishes the builder chain with a bare `SetOutOfScreen()`. With the scene rename, `Training` becomes a `ScenesId` member, and the combat result buttons now target `ScenesId.Training`, `Town` and `Map`. Inside the `Training` namespace the prefix on `ProjId` is redundant, and it is the kind of reference that can start resolving oddly once another `Training` name is in play. So I drop it and let the plain `ProjId` resolve within the namespace. The comparison is unchanged, so `special` is still true only for `AppleMagic`.

For `SetOutOfScreen` I pass `true` explicitly rather than rely on a parameter default. That probably matches what the bare call meant, but I still need to check the method's signature and its default to confirm nothing shifts. Other callers of `SetOutOfScreen`, and any remaining uses of the old scene ids, still need a look. A test should spawn an `AppleMagic` projectile and a regular one. It should check that only the first is treated as special, and that both end up with the out-of-screen setting enabled.